Measurement objects are meant to be built once from a file rather than reloaded in place, but the test suite still requires that loading a second file into an existing ECG, BP or ABI measurement replaces its samples. Those reload expectations should no longer be part of the tests.

Today the ECG tests include ReloadingTakesTheNewBlocksSamples. It builds an ECGMeasurement from a 12-lead file, then calls LoadMeasurement with leads shifted by one. It asserts that precisionData.write is 12 and that precisionData.data equals the new leads. The BP/ABI test does something similar: after checking the filtered data, it calls LoadMeasurement again with the ABI4 file on both objects and checks filtered_data again. Both assume a measurement instance can be loaded more than once and will drop its old buffers.

Reloading is not a use case we want to support, so these assertions pin down behaviour we are dropping. I am removing the reload test outright and trimming the trailing reload block from the BP/ABI test. The BP/ABI construction and filter assertions stay as they are. I am not rewriting these checks to build fresh objects, because the remaining tests already cover a single load. I still need to check whether any other callers reload an existing instance.